In Delivery Dash, a crate dropped onto a scaled platform does not settle on it or score reliably. The platform's top and the crate's base are both measured wrong. A crate released over the platform should come to rest on its top surface and count as delivered.

The PlatformTop property returns transform.Translation.Y + PLATFORM_HEIGHT and ignores the platform's vertical scale. The landing check a few lines further on computes platformY with PLATFORM_HEIGHT * transform.M22, so the two disagree whenever M22 isn't 1. Anything that reads PlatformTop, such as the flight target or the place the crate is set down, probably lands at the wrong height. In the landing check, the crate's base is taken as crate.Position.Y - CRATE_HEIGHT. Position is the centre, so the base is half a height lower, not a whole height. That puts crateY too low, and the "within 0.5 of the platform top" test is off.

I'll scale PLATFORM_HEIGHT by M22 in PlatformTop so it matches the landing check, and use half of CRATE_HEIGHT for the base. A test should release a crate over a scaled platform and assert four things: the platform records ReceivedCrate, the crate is no longer active, its resting Y equals the platform's position plus the scaled platform height plus half the crate height, and the score rises.